The helper that looks up localized text by key is exposed under a name made of underscores and x's. Every caller in the UI writes `__x_xx____xxx__xx_xx_xx(...)` or a similar unreadable name. Nobody can tell from a call site that it fetches a display string, and searching the codebase for text lookups is impractical. The text lookup should be callable as `GetText`, and the image lookup as `GetImage`. Code that reads or maintains these call sites should then show plainly what each one does. No displayed text or behaviour should change.

In this file, two overrides each return a localized string. They call a static method on `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x` whose name is a meaningless run of underscores and x's. Each call passes a decoded key, an integer (0 or 1), and `false`. Which key is used depends on the `___xx__x_x____x_xxx__x_x` flag. The encoded key strings are opaque, and I am leaving them alone. The only thing wrong is that the method name says nothing about its purpose.

The plan is a pure rename. The method becomes `GetText` on its declaring class. Call sites change only the member name. Arguments, decoding, and the branching on the flag stay as they are. Other callers need the same update. Among them are a rename dialog that uses the lookup for message and prompt text. Another is a property editor that reaches a similar-looking lookup on a different class, `__x____x____x___xxx__x_x`, which also moves to `GetText`. The image loader on `___x_xx_xx_x__xx______xx` becomes `GetImage` in the same sweep.

I prefer renaming the member itself to adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and any call sites I miss would keep the unreadable form. A straight rename lets the compiler flag every caller I have not yet updated.

The risks are mechanical. There may be other overloads or same-named members on other types that should not be renamed. Any reflection or string-based lookup of the old name would break quietly, so I should search for that before relying on the compiler alone. A test should check that these overrides still return the same strings for both states of the flag, with the same index arguments. That confirms nothing beyond the name has changed.